The shared ERP Connect Services contract types cannot describe an extension installed on an ECS Core server. Clients such as the web service designer need to exchange, over the existing data contracts, an extension's name, its package metadata (the name/value properties of an .espx file) and the web services it serves, including each service's actions. They also need to turn that metadata back into .espx package XML, as text or as a stream, so a package can be written or uploaded. The types should behave like the existing contract types: serializable, observable, and never handing out null collections.

The file currently holds the ERPObject-based contract classes, each marked [Serializable] with a DataContract in the vendor namespace and paired with an ERPObservableCollection subclass. The nearest existing lookup walks a collection and returns -1 when nothing matches. Nothing here models an extension, so a client that wants to show what a server has installed, or to build an .espx package, has no shared type to work with.

I am adding the extension model as a small family of types that follow the existing pattern: [Serializable], [DataContract] with the same namespace, [DataMember] on the public properties, and [DebuggerDisplay]. Each element type gets an ERPObservableCollection subclass with a default constructor and an IEnumerable constructor. I could have used plain lists or dictionaries for the properties, but the existing contract types use these observable collections throughout. Keeping the same shape means serialization and binding behave the same way here as everywhere else.

The extension itself carries a Name and two collections, Properties and Services. None of them should ever be null for a caller. The constructor initialises all three. The setters turn a null name into an empty string and replace a null collection with an empty one, so callers can iterate without checking. The property collection gets a string indexer because metadata is naturally looked up by name. Unlike the index lookup that returns -1, the indexer throws ArgumentNullException for a null name and ArgumentException when no property matches. I prefer the exception over returning null because a missing package property usually means the caller's assumption is wrong. I also add an Add(name, value) shortcut. The indexer uses FirstOrDefault, so I need to check that System.Linq is imported in this file.

For the package format, the extension writes its properties as an ECSPackage element containing a Properties element, with one Property element per entry carrying Name and Value attributes. I use XmlTextWriter over a StringWriter with indented formatting, so the element nesting and attribute escaping are handled by the writer and not by string concatenation. That needs System.IO, System.Text and System.Xml. The stream variant encodes the text as UTF-8 without a BOM into a MemoryStream. Building it from a byte array leaves the position at zero, which is what an uploader expects.

The Services property refers to a service info type and its collection. Those still have to be defined in this file, probably right after the action info, with the same attributes and collection pattern. Beyond that, the service interfaces and clients that will return or consume extensions still need a look once these types exist.

A test should pin down several things. Assigning null to Name yields an empty string, and assigning null to either collection yields an empty, non-null collection. The string indexer returns the matching property, throws ArgumentNullException for null and throws ArgumentException for an unknown name. The package XML has the ECSPackage, Properties and Property nesting, with the names and values escaped correctly. The stream starts at position zero, has no BOM, and decodes back to the same text. A DataContractSerializer round trip of an extension with properties, services and actions should also preserve every member.